The FFmpeg output parser in RaldaLor.Utils.Compress.FFmpeg stores its regex matches in local variables with names that are unclear or misleading: bittlrate, bittlrate2, ign and mychRoutine. Anyone reading or extending the code that pulls audio bitrate, overall bitrate, sample rate and stereo detection out of the ffmpeg info text has to work out what each match holds. I'd like these locals renamed so each name says what it matched. Parsing behaviour, fallbacks and error handling must stay exactly as they are. This is a readability cleanup only.

The method runs several regexes over ffmpeginfo in turn. The first takes the audio stream bitrate from the "Audio ... kb/s" text. If BitRate is still 0 after that, a second regex takes the overall "bitrate: ... kb/s" value. A third takes the "Hz" number into SampleRate. A fourth checks for "stereo" on an audio line and sets Channels to 2 only when it finds it. Each match sits in a local whose name says nothing about its purpose. "bittlrate" looks like a typo. "ign" and "mychRoutine" give no hint at all.

I am naming each local after what it matched: audioBitrateMatch, overallBitrateMatch, sampleRateMatch and stereoMatch. The "Match" suffix keeps the Regex.Match result apart from the BitRate, SampleRate and Channels properties it feeds. I am not reusing a single variable for every pattern, though the shared regexpattern string suggests it. Separate names keep the fallback between the two bitrate matches easy to follow. Each rename is a plain local identifier swap. I leave the patterns, the parse calls, the try/catch blocks and the condition BitRate == 0 alone, and the comment that only stereo is detected stays true.

These names are local to the method, so no callers need to change. The nearby profile-loading code is getting the same kind of cleanup: it renames a vague att element variable and removes needless temporaries and casts. No behaviour should differ. Existing tests over sample ffmpeg output should still pass unchanged. If coverage is thin, a test should pin down a few things. An audio line with kb/s sets BitRate from the stream value. A missing stream bitrate falls back to the overall bitrate. The Hz value fills SampleRate. A stereo audio line sets Channels to 2, and other layouts leave Channels as it was.